Several controls on the MVConfig configuration form do nothing when used. Clicking the count-up or count-down radio buttons for the total and grand total leaves the stored up/down setting unchanged, and the count-down start box is never enabled or disabled. Keys typed into the count-down start boxes and several units boxes are not filtered or formatted. Nothing happens on leaving those boxes. Help > About does not open. The same problem affects other parts of the form, including the K-factor, bypass, cutoff, exponent and time-base controls. Every one of these controls should respond to the user as intended.

As the form stands, radTotalCountDown_Click, radTotalCountUp_Click, radGTotalCountUp_Click and radGTotalCountDown_Click each have the right body. Each looks up "TotalUpDown" or "GTotalUpDown" with get_dataframe_index, writes 1 or 0 into ByteValue(0), and enables or disables the matching count-down start box. The KeyPress and Leave handlers for txtTCountDownStart and txtGTCountDownStart route through proc_txt and fix_DP. The units boxes call fix_units_text and fix_units_keypress, and AboutToolStripMenuItem_Click shows About. None of these methods has a Handles clause. A sibling file even carries a doc comment saying its txtKFactor handlers run only if attached with AddHandler. So unless something attaches them at runtime, these methods are dead code, and that matches what users see.

The fix is to bind each method to its control's event. I could attach them with AddHandler in the form's load path. But the handlers in this file that I am not touching already work, probably through Handles clauses, and the pattern here is one method per control event named control_Event. Adding a Handles clause to each orphaned method keeps the wiring next to the code it drives, and it matches the rest of the form. The same gap exists in the other partial-class files of MVConfig: radHighSpeed, txtBypass, txtCutoff, cboFunction, txtExponent, txtDiameter, txtKFactor, the time-base and reset-mode combos, and txtTotalConvFact. I will fix those the same way, and I will drop the now-false comment on txtKFactor.

Handles only compiles against fields declared WithEvents, so I need to confirm that the designer declares each of these controls that way. More important, I must search the project for any existing AddHandler that targets these methods. If one exists, adding Handles would make the handler fire twice. For the KeyPress handlers that would be visible: proc_txt would apply each key twice, and the caret would be moved twice. Any such AddHandler has to go.

There are also ordering effects to think through. TextChanged and SelectedIndexChanged fire when the form fills controls from code, not only when the user edits them. txtEngUnits_TextChanged already skips fix_units_text while NoControlFix is set. txtCHBUnits, txtCHATotalUnits and txtCHAGTotalUnits have no such guard, so they will now run fix_units_text during population. The comment in txtEngUnits says the other units boxes always pass their changes on, so that looks intended, but I should check that fix_units_text is harmless on loaded values. Likewise the combo SelectedIndexChanged handlers in the other files will now write ActiveData whenever their index is set in code. That probably just restores the same values, but I should check it.

The radio Click handlers fire on mouse clicks and, probably, on keyboard selection within the group. That is what we want. Programmatically setting Checked during load does not raise Click, so the initial enabled state of txtTCountDownStart still depends on whatever load code sets it. I should verify that the load code does this and does not rely on these handlers.

Tests should pin down the following. Clicking radTotalCountDown sets the TotalUpDown entry's ByteValue(0) to 1 and enables txtTCountDownStart. Clicking radTotalCountUp sets it to 0 and disables the box. The GTotal pair does the same with GTotalUpDown and txtGTCountDownStart. A single keypress in a count-down start box or the K-factor box changes the text exactly once, which guards against double wiring. Leaving such a box applies fix_DP once. The About menu item makes About visible. Typing into each units box reaches fix_units_keypress.